The Ventes > Facturation window is not covered by any end-to-end test, and under Mono its list is not trustworthy. Invoice numbers, member pseudonyms and store names can appear as raw values instead of formatted text. Radio buttons that carry an image list without an image index are not drawn properly. The goal is to open the window from the main menu, as a user with the billing right would, and check that each radio button lists its kind of invoice (retail, family, company, store) with readable amounts, dates and status. This is the first step toward that coverage.

The test file already has helpers such as `Line` for reading report text, but nothing that drives a real form. To reach Facturation the way a user does, I need a profile that has `Access` and `Fonction_Facturation`. I add that row in `droitprofil`, set `Utilisateur.Courant`, show `FenetrePrincipale`, and click &Ventes > &Facturation through `MainMenuStrip`. The window then comes back from `principale.OwnedForms`. I could construct `Factures.Facturation.Facturation` directly, but that would skip the menu wiring and the rights check, which are part of what the user experiences.

The list is a `Browse.Browse` named `browseFactures`, and it loads its rows asynchronously. So `Rows` waits, with a `WaitFor` loop that pumps `Application.DoEvents`, until `Items.Count` reaches the expected number. The loop fails after 20 seconds so a broken load cannot hang the run. After that it pumps a little longer so late updates settle. For each visible column (`!IsCacher()`) it renders the cell with `Listes.BListView.Format`, which is the same formatting the painter uses, and joins the cells with "|". That way the assertion compares what is drawn rather than raw `Donnee` values.

Reading the rendered text is what brings out the rendering gaps. Browse's header mapping has no case for `membrePseudo`, `FactureNo`, `magasinlibelle` or `PUDeviseAvecFrancsConvert`, so those columns fall back to unformatted data. I map the first three to `ColumnCasing.Fonction` with `PMembre`, `CodeFacture` and `PMagasin`. I map the currency one to `MonaieMultiple` with `PPrix`. A column built from several fields (`NBChamp > 1`) now goes through the Fonction path from the reader's default branch instead of keeping only one value. `CodeFacture` now zero-pads the last numeric part to six digits, so it reads like annee || '-' || lpad(codefacture, 6, '0'). Parts that are not numeric are left alone, and it clones the input so the reader's array is not changed. In `BListView`, a column with `CheckBox` now draws its text after its box, where before it drew no text at all.

`VRadioButton` needs its own change because Mono misdraws a button that has an `ImageList` but no index. The fix shadows `ImageList` and `ImageIndex`. The base list is handed over only when the index is zero or higher, and otherwise it is set to null. Setting the list replays the stored index, so the order in which the designer sets the two properties does not matter.

The seed data covers every receiver type. There is a retail client invoice from `Client(ctx, 1, 2)` and a family one with `SetFactureNoFamilleClient`. There is also a company one for société 2 and a store one for magasin 2, each with a due date of today and a store movement. The helper's comment mentions a cancelled invoice, but I still need to check that the seeding actually produces one before any test relies on a cancelled status.

This first test only establishes that the menu opens the window and that the default view loads exactly one row. The expected cell text is a placeholder until I capture the real formatted row. Later tests should pin down each radio button's row set, the six-digit invoice number, the member and store labels, amounts formatted through `PPrix`, dates, and status. They should also check that no column shows a raw multi-field value.